This component for booking acceptance, order state updates, rating, approval reminders and cancellation is hard to read because it is full of cryptic local variable names: uq, rbs, sps, ei, eid, cci and cti. A reader has to scroll back to the declaration each time to see what a variable holds. This matters most for sps, which sometimes holds an order and sometimes an approval. Rename these locals to descriptive names that say what each one holds. Behaviour must stay exactly the same: same queries, same calls, same arguments, same order of operations.

Several methods in this class use two- or three-letter local names. The acceptance method builds an UpdateQueryCommand called uq to set AcceptanceStatus and AcceptedDate, then creates a RateBookingService called rbs to rate the bookings. The order-status block inside the lock loads an SPSObject called sps for the order, sets its State, adds a rating fragment through another rbs, and calls Update. RateBooking uses rbs again. The reminder code builds an EventItem ei and reuses one EventItemData variable, eid, for two data entries. The close logic builds a CloseChangeInfo cci or a CloseTicketInfo cti. The cancellation path reuses uq for two update commands. The approval-finishing loop loads another sps, this time for an approval task.

There is no defect here, only a readability problem. The worst case is sps, which means "the order" in one method and "the approval task" in another. Nothing in the name tells them apart, and both are passed into calls that expect a specific kind of object. The rest are abbreviations of their type names, so a reader has to look up the declaration to decode them.

I am naming each variable after what it holds in its context, not only after its type. The order SPSObject becomes orderObject and the approval one becomes approvalObject. A generic spsObject would repeat the ambiguity. For the others the type name is already the best description: updateCommand, rateBookingService, eventItem, eventItemData, closeChangeInfo and closeTicketInfo. I considered inlining some of them, such as calling new RateBookingService().RateBookings directly or passing the object initializers straight to Close. That would reshape the code rather than just rename it and makes the change harder to check, so I am keeping every declaration and statement where it is.

Reuse has to stay as it is. In the cancellation method uq is assigned once and then reassigned for the pending case. updateCommand keeps that pattern: declared once, reassigned, and Execute called after each assignment, so both queries still run in the same order. The reminder block works the same way. eventItemData is declared for the first entry and reassigned for the second, and each instance is added to eventItem.Data before the next assignment, so both entries still end up in the collection. I need to check that no new name clashes with an existing local, parameter or field in the same scope. eventItem must not clash with eventContext, and updateCommand must not clash with where or updateOrderBookingsIds. Every use has to be updated: Execute, RateBookings, AddRatingFragment, the indexer writes, Update, Items.Add, Close and CompletelyApproveApprovalTask. A missed one would either fail to compile or, worse, resolve to another symbol with the same name.

Nothing outside these methods should need to change. All of these are method locals, with no public signatures, fields or serialized names involved. The null check on the loaded order still returns early before anything is touched. The switch on acceptanceStatus still writes to the same "SPSCommonClassBase"/"State" path on the renamed object. Comments such as the one naming the booking fields are kept.

A rename adds nothing new for tests to cover. Whatever existing tests cover acceptance, cancellation, rating and reminders should still pass unchanged. If I want extra confidence, a check worth having is that cancellation runs both update commands: one for bookings that are not pending and one for pending bookings that also sets ApprovalStatus. A second is that a reminder event carries both data entries. Those are the two places where reused variables could break if a rename went wrong. Compiling cleanly covers the rest.